The GDPR confirmation check still compares against `ValidationResult.Failed` and returns `OpResult.Error`. The validation and operation-result enums now use a shorter, consistent naming, so these member names no longer line up with them. The GDPR service should use the current members so it builds and behaves the same way as the other services.

Today the GDPR check calls `GdprValidationService.Validate` and returns `OperationResultDto.OK` for any result other than `ValidationResult.Failed`. On failure it builds a hard-block `OperationResultDto` with `OpResult.Error` and either the specific warning text or "GDPR_CONFIRMATION_REQUIRED". Across the codebase the enums are being unified. Validation results are compared against `OK`, and operation outcomes use `OpResult.OK` and `OpResult.Fail` in place of the older Ok/Success/Error/Rejected spellings. So this file has to follow, most likely by using `ValidationResult.Fail` and `OpResult.Fail`.

I keep the inequality against the failure value rather than switching to an equality check against `OK`. The comment says any non-failed result passes, and I don't want to quietly tighten that if the enum has other values, such as a warning state. That still needs a look in the enum definition. The warning text fallback stays as it is. A test should pin down that a failing validation yields `Fail` with the expected message, and that a non-failing one yields `OK`.